The collection classes in the AlnoLix.Tree namespace, including the role-settings collection, SsoRoles, VisualFrameworks and SsoCustomUsers, are full of casts that do nothing. Examples are `(object)` around dictionary keys and values, `(Guid)` on order-list reads, typed `null` returns, and upcasts to `DataObjectBase`. They make the indexers, `RummageTrashcan`, `Add` and the row-to-object factory code harder to read and review. Every copy of this pattern should read as plain, idiomatic C#. Behaviour must not change: lookups, trash handling, null returns and exceptions should all work exactly as they do now.

Right now the collection shares its shape with its siblings. The id indexer calls `CheckTimeStamp` and `OnAccess`, then reads `m_diction[(object)key]`, and throws `MemberDoesNotExistOrIsNotAccessibleException` when the result is null and `Root().IndexerThrowsException` is set. The positional indexer reads `(Guid)m_orderlist[Index]` and sends it back through the id indexer. `RummageTrashcan` builds a trash collection with `new VisualFrameworkRoleSettings((DataObjectBase)null, true)` and copies the `m_trashcan` entries into its `m_diction` with both arguments cast to `object`. If `m_trashcan` had no entries, it calls `Refresh(true)` and caches the loaded rows back into `m_trashcan`. A collection that is still empty is returned as a typed null. `Add` and the factory method use upcasts to `DataObjectBase` and typed nulls throughout.

None of these casts changes what the code does. Passing a `Guid` or an entity where `object` is expected boxes or converts implicitly. An upcast to `DataObjectBase` is implicit. A bare `null` takes the method's return type. So the plan is to delete the casts in place across every sibling collection. I will not touch the control flow, the empty-cache rule in `RummageTrashcan`, the null-instead-of-empty return, or the exception path. Reworking that logic would turn a readability pass into a behaviour change, and the comments already describe how it should behave.

A few casts are not purely cosmetic. The first is `Guid key = m_orderlist[Index]`. That compiles only if `m_orderlist` is already typed so that its indexer returns `Guid`, for example a `List<Guid>`. If it is a non-generic list, dropping the cast breaks the build, so I need to check the field's declaration, probably in the base class. Any change needed there has to land together with this one. The second is `new VisualFrameworkRoleSettings(null, true)`. An untyped `null` could become ambiguous if another two-argument constructor takes a reference type first, so I need to check the constructor overloads for this class and each sibling. The third is the dictionary. `m_trashcan` is iterated as `DictionaryEntry`, so it is presumably a non-generic dictionary. `Add` and the indexer still box the `Guid` key implicitly, and lookups by value equality stay the same. If `m_diction` turns out to be generic, the call sites read the same either way.

The `Identification()` return type also matters. If it returns `Guid`, as its assignment to `IDRole` suggests, the keys stored in `m_diction` and `m_trashcan` stay the same kind of boxed value. The indexer will therefore still find items the trash path adds. I should confirm the key type is identical on both sides so that equality-based lookup does not silently start missing entries.

The same cleanup has to be applied consistently to SsoRoles, VisualFrameworks, SsoCustomUsers and the other generated-style collections. That includes the private `Name(string)` helpers that return typed nulls. Doing them all together keeps the classes uniform, which matters because they are maintained side by side.

Tests should pin down that behaviour is unchanged. Looking up a missing id returns null, or throws when `IndexerThrowsException` is set. An out-of-range positional index returns null. `RummageTrashcan` returns null for an empty trash and otherwise a collection containing the cached entries, keyed so the id indexer finds them. `Add` on a read-only collection returns null, and otherwise returns an item whose `IDRole` equals the parent's identification. A clean build across all touched collections is the first check.